The configuration-dialog tests each repeat the same setup by hand. They show the main Flasher window, create and show a ConfigurationFrame, then open a new dialog of the given type and fill in every required field. This duplication makes the tests noisy and easy to let drift apart. The shared test helpers should provide this setup once, so that every test starts from the same state.

Today the Dialogs helper class offers Open, Fill, Click and Add. Add opens a dialog for a new ConfigurationFW, fills it, answers Yes and clicks saveEditsBtn. The tests around it still build their starting state inline, calling new Flasher().Show() and then new ConfigurationFrame() and frame.Show(). Several tests follow this with Open plus Fill for "Офис". I want two helpers. One shows the list the way the "Конфигурации" button does and returns the frame. The other opens a new dialog of a given type with every field needed for a save filled in. Add should be built on the second helper, so that "filled and ready to save" is defined in one place rather than copied.

The mistake test needs a filled dialog that it then corrupts field by field. The grid test needs a filled dialog that it does not save. So the opened-and-filled form must stay separate from Add's save step. Tests that open an empty dialog, such as the one that clicks pathToFW_MK_N58Btn, should keep calling Open directly after getting the frame. In the "forbidden base protocol" case, the pppForm local is never used and can go. The tests should behave exactly as before, so any test that still passes unchanged confirms the refactor.